The Processing controllers can't compile against the shared Result types. They read success, an error code, a value and a list of warnings under names that Result and Result<T> don't expose. The Processing host needs to build so its integration tests can run against it.

Today Result carries Success and Error, both with protected setters. Result<T> adds Data, and an implicit conversion from T yields a successful result. The Processing controllers instead read IsSuccess, ErrorCode, Value and Warnings. None of those exist, so the host doesn't build, and the new host-level tests can't start it.

I could rename the existing members or rewrite the controllers. Renaming would break every current caller of Success, Error and Data, and the controllers belong to Processing, which I'd rather leave alone. So I'm adding read-only aliases instead. IsSuccess forwards to Success, ErrorCode forwards to Error, and Value forwards to Data, so the two names can never disagree. Warnings is the one genuinely new piece of state: an IList<string> with a protected setter. Neither Ok() nor the implicit conversion sets it, so it stays null. Any controller that enumerates it needs a look for a null guard. A test should check that each alias reports the same value as its original member, and that Warnings is null on a plain Ok().